Document, supplier and payment type checks across the back office compare TypeID against bare integers such as 1, 3 or 8. Nobody can tell what those numbers mean, and a mistyped value goes unnoticed. These checks should name the type they mean.

In this export, the query for zero-stock rows filters DocumentBatches on b.Document.TypeID == 1, together with a missing batch or a batch whose CurrentQuantity is 0. The 1 means an income (receipt) document, but only the reader's memory says so. The same literal turns up in the product form, the income manager, the Didox import and the stock report. Elsewhere the codebase uses 3 for revaluation, 8 for return to supplier, and separate supplier and payment codes. I'm replacing each one with a cast of the enum member in TelneVik.Data.Models. I use a using-alias for DocType here, probably to avoid clashing with another DocType visible through the TelneVik.Document or TelneVik.Report namespaces, rather than writing the fully qualified name inline.

The cast to int keeps the LINQ expression an integer comparison, so the translated query and the grouping logic should not change. The main risk is the mapping itself. I need to confirm that DocType.Income really equals 1, so that a test comparing the export's rows before and after the change finds them identical. Other files need the same treatment.